When scene building runs without scene state, the builder quietly leaves components unregistered and hangs generated panels and field objects off the component's own GameObject instead of the canvas. Outside prefab mode, scene state should be required, so setup mistakes fail visibly instead of producing a malformed hierarchy.

Right now three spots in SceneBuilder guard against `s` being null. `Add` only records the component in `s.composants` when `s` is non-null and we're not building a prefab. `Panneau` falls back to `c.gameObject` as the panel root when `s` is missing. The field-filling code treats `s == null` like `estPrefab` and parents generated objects directly under the component. These fallbacks don't make a scene usable. They hide a setup mistake and leave a hierarchy where panels never reach `s.canvas` and components are missing from the list. I'd rather make `s` a precondition of the non-prefab path than keep a half-working branch.

So the only distinction left is `estPrefab`. Prefabs still parent under `c.gameObject` and never touch `s`. Everything else uses `s.canvas` and `s.composants` directly. Before doing this, I need to check that every non-prefab entry point assigns `s` first. Otherwise this turns a silent oddity into a NullReferenceException, which is the intent but must not hit a legitimate caller.

A test should build a scene and check two things: each added component ends up in `s.composants`, and each panel sits under `s.canvas`. It should also confirm that prefab building still works and keeps generated objects under the component.